The scripted test console can press and release keys, click on text, and type, but it has no way to drag one GUI element onto another. Scripts therefore cannot exercise drag-and-drop interactions. A console command is wanted that drags from one piece of on-screen text to another, written as "drag SOURCE -> TARGET".

The command dispatcher switches on the first word and passes the remainder as `rest`. Existing commands such as "click" and "type" hand `rest` to a GUI queue method and then advance one frame with `Frames(1)`. A drag needs two labels, so I split `rest` on the first "->" (ordinal search) and trim both halves. If there is no arrow, I print a short usage hint and break rather than throw, the same forgiving handling a malformed script line should get. Because a drag spans a press, a move and a release, I advance three frames rather than one so it probably completes before the next command runs.

This also needs a `GUI.QueueDrag(source, target)` counterpart in the GUI class, which probably works much like `QueueClick`. Tests should check that a well-formed drag reaches its target, that a missing arrow prints the usage message, and that surrounding whitespace is trimmed. Labels that themselves contain "->" would split at the first arrow.